The slow-motion kill check in LastZombieDoomed still compares the bullet's path type against the old `CAmmo.Path.POWERED` value. The ammo path-type enum is being renamed, so this check has to follow the new naming. Otherwise it no longer compiles, and powered shots stop setting off the finishing kill.

Right now LastZombieDoomed loops over `_bullets` and only runs the look-ahead raycasts for a bullet when `bullet._ammo.m_PathType == CAmmo.Path.POWERED`. The ammo path enum is being reworked elsewhere into `CAmmo.PathType`, and the powered, straight-flying path is now called `Straight`. This reference to the old enum breaks. I will point the comparison at `CAmmo.PathType.Straight` and reword the comment to say "powered (straight)", so the link to the old wording stays clear.

The behaviour should not change. Only straight projectiles get tested, and every other path type is still skipped. I still need to confirm that `Straight` maps one-to-one onto the old POWERED value and not onto some merged category. I also need to find any other users of `CAmmo.Path` across the project. A test should check two things: a straight bullet heading at the last zombie still sets off the slow-motion kill, and a bullet with a non-straight path never does.